Saving a new entry into some template registers fails. Rows in the EWIDENCJEUD557_WZ8 table are probably rejected when the newer concession, export and exemption fields are left empty. Every template table should accept a freshly created entry that carries only its register id, and should give that entry back when read. Only then can users start a register and fill it in later.

The migration adds eight string columns to EWIDENCJEUD557_WZ8 without saying whether they are nullable. These are CZYZWOLNIONAKONCES, the SPRZEDAZ…KONCES columns, SPRZEDAZILOSCEKSPO and ZWOLNIENIEAKCYZYILOSC. AddColumn then probably creates them as NOT NULL. A new entry leaves those properties unset, so its insert fails. I will mark each column nullable: true. I will not give the properties empty-string defaults, because an empty default would hide whether a field was really filled in. The model snapshot, and any database that has already run this migration, still need a look to make sure their nullability matches.

The test should cover every table, not only this one, so that a future column added the same way is also caught. It uses reflection over the TemplatesContext properties that are assignable to IQueryable<BaseDataModel>. For each one it creates the entity type with Activator (which needs using System), sets IDEwidencji to 7 and adds it, then saves once after the loop. It then reads through a fresh context, so the values come from the database rather than the change tracker. It asserts one row with id 7 per set. It also asserts that exactly 15 sets were found, so a set the filter silently misses makes the test fail.